Code that walks our linked lists is hard to read. Stepping from a list cell to its neighbour goes through the members `nmQ()` and `nmi()`, and their names don't say which direction each one goes. Loops in the bus-grouping code, the same-layer edge handling, the radial circle helpers and the partial layout all depend on the reader remembering this. I want forward and backward stepping on a list cell to use `Next` and `Previous`, and every traversal to use them. Layout results must not change.

In this class, every walk over a `YList` goes through a `ListCell` and steps with `nmQ()` or `nmi()`. Layer scans from `layer.FirstCell` step with `nmQ()`, and so does the renumbering loop into `nodeToIndex`. The bus-element candidate loops over `movableElements` do the same. The backward walk over `nodeList.LastCell` steps with `nmi()`, as does the copy of `points` into `newPoints` that calls `AddFirst`. In the paired `before`/`nextBefore` and `after`/`nextAfter` loops, one pair advances with `nmQ()` and the other retreats with `nmi()`. You only know which way each goes by reading it out of context, and that is error-prone in code that moves cells around.

I will replace these two calls with property-style accessors, `Next` and `Previous`, at every call site. The loops in other files that use the same calls get the same treatment, including `GetCyclicSuccessor` and `GetCyclicPredecessor` in `RadialCircle`. I will also check that `ListCell` exposes both accessors. I considered keeping the old names and adding readable aliases, or wrapping them in extension methods. Either would leave two spellings for the same step, so every call site would still need checking. Renaming the call sites to a single name is cleaner, even though it touches many files.

The semantics must stay exactly as they are. Every loop ends on `null`, so `Next` has to return `null` past the last cell and `Previous` before the first. `RadialCircle` depends on that directly: it falls back to `nodes.FirstCell` or `nodes.LastCell` through `??`. The partial-layout code reads `path.FirstCell.Next.Info` and `path.LastCell.Previous.Info` with no null check. That is as tight as before, because it assumes the path has at least two points, and the rename does not change this.

The loops that change the list while walking it need a careful look. In the edge-filtering loop, `next` is captured before the current cell may be removed. In the group-order code, `previous` is read before `RemoveCell` and `InsertCellBefore`, and the cursor then goes back to it. The backward walk near `insertBefore` moves cells too. All of these only work if the accessor reads the link as it is now, with no caching. A property that simply returns the stored neighbour link keeps that behaviour.

Other renames of the same kind appear nearby. Examples are `AddBend` for bend insertion, `NextLinked` and `Next` on edges, and `GetCursor` on lists. They probably need the same sweep, but I will keep this class to the cell-stepping calls. I still need to search the rest of the project for any leftover `nmQ()` or `nmi()` callers, so the two spellings don't live side by side.

Nothing about the layouts should change, so a test should fix the results rather than the names. I will run hierarchical layouts on graphs with bus groups, same-layer edges and group nodes before and after the rename, and compare node positions and bend lists. A radial layout also needs checking, so the cyclic successor and predecessor wrap-around is covered. A small direct test on `ListCell` is also worth having. It should check that `Next` and `Previous` return `null` at the ends and give the correct neighbour after a cell is removed and inserted again.